Code being brought over from "040" uses its own names for MFEditing error codes, and those names do not exist in our error enum, so it won't compile against it. The enum needs to accept 040's spellings for codes we already have. It also needs 040's codes that have no counterpart here. That way both sides report errors through one shared set of values.

The MFEditing error enum starts at NoError = 0, which already has the alias MFEDITING_ERR_SUCCEEDED. It then lists decode errors, extension-not-found codes, load-target codes and MFEDITING_ERR_OSVERSIONNOTSUPPORTED. Code written against 040's naming expects Ok, OutOfMemory, ERR_FILE_TYPE, MmInithwDecfail and MFEditingError_* names. Where a code means the same thing as an existing one, I'll add the 040 name as an alias equal to that enumerator, such as OutOfMemory = OutofMemoryError. Aliasing beats renaming because existing callers keep compiling and both spellings compare equal. Code that switches on the enum probably shouldn't list an alias as its own case, because it duplicates another label's value.

The codes with no equivalent here (DRM-protected, Dolby Digital, MmInitfehw, MmInithwaccfail) get fresh values starting at 2000. That keeps them apart from our sequential values, and later additions can't collide. Each alias I add except MFEditingError_NoError, which sits beside MFEDITING_ERR_SUCCEEDED, goes at the end of the enum. An enumerator without an initializer continues from the one before it. So any new plain enumerator placed after an alias would take its value from that alias, which is why the 2000 block starts with an explicit value.

A test should pin down the alias equalities, the 2000 value and that the three codes after it run on sequentially. Places that map codes to messages probably need a look so they cover the new codes.